When a second login of my account pushes this client out, the UI gets no usable signal. It should be told once, as an error that carries the server's reason, or a default text if the server gives none. It then shows that reason and exits instead of lingering half-alive.

Today HandlePush, on a KICKED line, clears _reconnecting, stops the pulse and disconnects the client. It then raises two stages, OtherLogin and Disconnected, each carrying the server text or CoreTexts.OtherLogin when the text is empty. The UI's stage handler probably has no branch that tells the user why and ends the program for these. Disconnected in particular probably looks like an ordinary drop. The UI's Error branch already shows the message and quits, which is exactly the wanted behaviour. So I replace both raises with a single Error stage that carries the same text, with the same fallback. I don't add a new UI branch for OtherLogin. The rest of the teardown stays as it is, so there is still no reconnect.

I also update the doc comment. A test should unhook the UI handler and record the stages. It should log the same account in from a peer and assert that exactly one stage arrives, "Error" with the server's reason text, and nothing after it. It must then restore the handler and log back in so later tests still run.